The level display code in the evolution screen reads as if it were copied from an attack-value routine. Both the current-level method and SetMaxLevel name their slot array and container "atk", even though they draw the level number and the max-level number. Elsewhere, digit-counting loops use an unclear variable name, catcha, for the power-of-ten divisor. Anyone reading or changing this code is pointed the wrong way. I want the names to say what each value really holds. Nothing on screen should change: same slots, same textures, same digit order.

The current-level routine fills one of three slot groups under the container "root_sinkaen2_lv_num". It first hides all six ImageViews named in its string array. Then it shows only the group that matches the number of digits. For one digit that is index 0. For two it is indices 1 and 2, and for three it is 3 to 5. In the two- and three-digit groups it takes digits from the least significant end with num % 10 and num /= 10. SetMaxLevel does the same for "root_sinkaen2_max_num" with three slots, and it breaks out once i reaches the array length. Both methods call the array atk_object and the layout atk. Those names fit an attack readout, not a level, so they are probably left over from a routine this one was modelled on.

The trouble is only in naming, but it misleads. Someone hunting for the attack display could land here. Someone editing the level display might think it is shared with attack code. I'll rename things to match the views they point at. In the current-level method the array becomes lv_object and the layout becomes lv. In SetMaxLevel they become max_lv_object and max_lv. The names then follow the ex-ids "root_sinkaen2_lv_num" and "root_sinkaen2_max_num". Keeping the two methods' names different also makes it clear which container each one touches.

I could instead pull both methods into one helper that takes a container id, a slot array and a texture prefix, since the digit-splitting code is nearly the same. But the two don't behave alike. The current-level method picks slots by digit count, while SetMaxLevel fills slots in order and silently drops digits beyond the third. Merging them would mean deciding how to handle that gap, and this task is only about readability, so I keep the rename narrow.

In two other files a rank-number digit counter loops i over 0 to 8. It uses a variable catcha to hold (int)Math.Pow(10, i) and divides ranknum by it to get each digit. Its purpose is hard to tell from the name. What it holds is the place value, so I'll call it place in both spots. I'll leave suuji and digit as they are, since they already say what they are. Nothing else in these methods needs to change. The array contents, ex-ids, UV keys "summon_num_c_0" and "summon_num_b_0", the "summon_03_pack" texture and the order of shows and hides all stay the same.

There are edge cases worth keeping in mind, though I won't touch them. The current-level method has no branch for more than three digits, so with four or more it hides every slot and shows none. SetMaxLevel's bound check makes a max level of 1000 or more show only its low three digits. Negative numbers would add a minus sign to length, and num % 10 would go negative. All of this behaves exactly as before.

A test should check that the behaviour is unchanged. Setting levels 7, 42 and 234 should show only the matching group, with digits in the slots the comments describe. Setting a max level of 1234 should fill only the three slots with 4, 3 and 2. The rank digit counter should return the same digit count for sample values such as 5, 120 and 100000.